The text document's line-count property is called `Priority`, which says nothing about what it returns (the number of lines). Every caller in the browser control, the terminal emulator, the smart terminal and the code editor reads `Document.Priority` or `buffer.Priority` to bound loops, clamp caret movement, size margins and find the last line. That makes the code hard to read and easy to misuse. I want the property to carry a name that says it is the line count, with every caller updated. Behaviour must stay exactly the same.

The document class exposes a property named `Priority` whose getter returns `lines.Count`. Its own XML doc comment says it gets the number of lines in the document. Nothing about it relates to priority, and the name probably collides conceptually with `ITaskDescriptor`, which the class also implements. In `ReadonlyTextBrowser` the property appears everywhere a line bound is needed. `LineCount` forwards it. Layout passes it to `MeasureWidth` for the margins, and painting passes it to `DrawLineNumbers`. The scroll range computes `maxTopLine` from it. `HitTest` rejects positions at or past it. Caret movement for Down, PageDown and Ctrl+End clamps to `Priority - 1`. `SaveToFile` loops to it. `FindText` wraps to the last line with it.

The fix is a rename to `LineCount`, matching the browser's own public `LineCount` property, which already uses that name. I considered adding a `LineCount` alias and keeping `Priority` as an obsolete forwarder. That would leave two names for one fact and invite new code to use the wrong one. Since every caller I know of is in this codebase (the browser, `TerminalEmulatorControl`, `SmartTerminal`, `CodeEditor`, `TextBuffer.EndPosition`, and the document's own line enumerator in `MoveNext`), a clean rename is simpler. The compiler will flag anything I miss.

Every call site keeps its arithmetic unchanged. The `- 1` for the last line, the `+ 2` slack in `maxTopLine` and in the Down-key scroll check, and the `>=` versus `<` comparisons all stay exactly as they are. I am only swapping the identifier, not fixing off-by-one issues along the way. Mixing those in would make a behaviour change hide inside a rename. The same applies to the `!clamp & beyondEnd` non-short-circuit expression in `HitTest` and to the empty-document guard in `FindText`, which checks for zero lines before reading anything.

I need to be careful with the terminal control's `TrimScrollback`. It reads the property through `screen.modes`, not through the document. So whatever type `modes` is must also expose the renamed property. It is probably a document or document-like type, and I should confirm that. Any other class that defines its own `Priority` for a genuine priority meaning must not be touched. That includes anything satisfying `ITaskDescriptor`, if it requires such a member. So I will rename by symbol, not by text search. If the interface does require `Priority`, the document class still needs to satisfy it separately, and that needs a look.

The remaining files change in step: the smart terminal's prompt handling, the command-box wrapping, the SSH history tokenizer start line, the terminal's scroll-up/down and resize logic, and the code editor's copy-all range. Each is a mechanical substitution. After the rename, no reference to the old name should remain on the document or buffer types.

For tests, behaviour is what must be pinned. The line-count property should equal the number of lines after appends and removals. `EndPosition` should return the end of the last line, or (0,0) when empty. Ctrl+End and PageDown should land on the last line. `FindText` wrapping backwards should restart at the last line. An empty-document search should still return (-1,-1). `SaveToFile` should write every line, with no trailing newline after the last one. A build that compiles without the old name on the document types is itself the main check that nothing was missed.